Error popup calls across the game pass bare integers such as 1 or 5 to choose which buttons appear. Readers cannot tell what these numbers mean, and they break silently if the encoding changes. Call sites should state their button choice by name, with behaviour unchanged.

In this admin screen, `_gina.showError` is called with a literal 1 as the button argument. That happens in three places: the level-parse failure, the "Bots Generated" notice, and the generic failure message. Other controllers do the same through `ShowErrorMessage`, and the Game Center prompt passes 5. That pattern suggests the argument is a bit mask, with 1 as the OK button and 5 combining OK with a cancel button. I'll replace the literals with named flags on `ErrorScreenController`: `BUTTON_OK`, and `BUTTON_OK | BUTTON_CANCEL` where two buttons are wanted. I'm keeping flags that combine, not an enum of fixed layouts, because existing callers already compose buttons.

The main risk is a constant whose value doesn't match the literal it replaces. `BUTTON_OK` must equal 1, and `BUTTON_OK | BUTTON_CANCEL` must equal 5. Otherwise dialogs quietly change their buttons. A test should pin those values and check that a popup shown with `BUTTON_OK` renders only the OK button. Other call sites in the project probably still pass literals, so they need the same sweep.